The run tests mostly stage what they check. They drop crates, barrels, lamps, glass, traffic, trucks and soldiers beside the car, then fire collisions, triggers and animation events by hand. That proves each script reacts when poked. It does not prove that a real run puts these things in the car's path, or that the car actually reaches and breaks them.

I want the smashing, shooting, monster, shell, air-strike and achievement checks to come from playing real runs on chosen levels. The game's own buildings and roads should supply what gets hit. These tests should fail whenever level generation stops delivering the obstacles.

Right now the smash test resets the host, opens the game and pushes `odlegloscDoBazy` to 1000. It then places each piece with `Postaw`. A crate is hit with `Host.Collide`, a barrel is triggered against the `Zgniatacz`, and windows and a lamp are hit with `Wybuch` or triggers. The ground-pound wave is also touched against glass by hand. The soldier test does the same: it waits for "Atak" and then sends the `SpamujKule` event itself. The other tests follow the pattern. The monster test triggers `Lapacz` and sends "Koniec" itself. The tank shell is collided with a crate placed for it. The air strike is handed a fake "Teren" object. The achievement test collides two placed soldiers.

The scene can now carry these things itself, so I can stop faking them. Building floors get window fronts, with glass at the door and windows above. The single `Szyba` and `Okno` prefabs give way to the `Okna` pair, so the old lines would no longer compile anyway. The city furniture list trades its lamp for the lamp in parts and gains crates and barrel, and road pieces get a traffic spawner. Props now stand on their pivot, with the collider and hitter raised by half a unit, so the car meets them where it drives.

I reuse `RunMiastoTests.Start` instead of keeping `Gra` plus hand placement, because it already opens a level with the tutorials seen. I make it internal so other test classes can call it. I also give it a flag parameter, defaulting to "Tut1", so the smash test can switch on "DaubleCoin". Keeping `Postaw` with better prefabs would still skip the spawning I want covered.

For the smash test, level 0 should pay nothing in the first second. Driving into the second building should break the door glass. On level 7 I drive until `wBazie`, capped by `Time.time < 30`. Pieces get pooled or disabled, so I record every frame whether any crate has gone non-kinematic, any lamp part is off and any truck is `gotowe`. Then I check for smashed cars and a combo of at least 2. The invariant Coins == 2 × Score says every coin came from a smash and was doubled. The saved counters become `SmashedCars`, `DONATS` and `IlZabWrogow`; `TNTbarrels` is dropped because a run may not crush a barrel.

In the soldier test, level 0's first shot must leave life at 9.75, and the one attacking soldier must go down with `IlZabWrogow` at 1. The laser soldier is still placed by hand, now 12 units ahead. Level 13 must bring the gun car's hit to exactly 9, and some chaser must reach vertical 1 before second 15. The monster test starts a fresh run and swipes left up to 40 times until the car is dead. It then expects `MamGo` and, 1.5 seconds later, a `Revive` instance. The tank shell only needs to burst within half a second. Rocket 007 should land at a height between -1 and 0.5, with a `Bomba` within 1.5 of it. The achievement waits, capped at 15 seconds, for `AchivKont001` with two soldiers down.

Every wait has a time cap, so a broken spawn fails an assertion instead of hanging. The exact life values can only drift if damage rules change. `Host.Errors` must stay empty in every test.